The turn indicator's remaining-card readout (utility, redraw and blank counts) no longer fits the card event names the field uses now, and the counter still holds throwing branches for retired events. It should count each suit correctly against the current card events so players see accurate deck counts.

The counting method switches on `AcreEvent` values `None`, `Redraw` and `Utility` to pick the starting total from `CardDeck.CardSuitCount`. It throws `NotSupportedException` for `Assistance`, `Prevent` and `Advantage`. Then it subtracts one for every matching card that is on fire. The online `AcreCard` now carries its own nested `AcreEvents` enum (`Nothing`, `Redraw`, `FoundUtility`, `GameOver`, `Victory`, `Null`), so comparing `acreCard.AcreEvent` straight to `_type` no longer lines up. The callers in `TurnIndicator` also need the current names. I'll switch on `Blank`, `Redraw` and `FoundUtility`, drop the retired throwing cases so they fall to `default`, and cast the card's event to `AcreEvent` for the comparison.

The cast is the fragile part. It only works if the numeric values of `AcreEvent` and `AcreCard.AcreEvents` agree: `Blank` must match `Nothing`, then `Redraw`, then `FoundUtility`. I still need to check the `AcreEvent` declaration. A mismatch would miscount silently rather than fail. An explicit mapping would be sturdier, but the cast keeps this change small. `TurnIndicator` must pass `FoundUtility`, `Redraw` and `Blank`. A test should set a few cards of each type on fire and confirm each count drops by exactly that many. It should also confirm that `Victory` and `Null` cards are never counted.